The local model does not learn when the device connection drops or is established. The parent model flips its own Connected flag and tab visibility, but anything bound to or relying on the local model's connection state keeps a stale value. The local model's connection state should follow these transitions.

Right now the model subscribes to ConnectionLosted and ConnectionInitialized. Each handler sets this.Connected and TabVisibility, but the Local sub-model is never told. So any view or logic that reads Local.Connected sees whatever value it started with, and never sees the real link state. The simplest fix is to set Local.Connected inside the same two handlers, right next to the parent flag. That keeps both flags changing together in one place. I prefer that to a separate subscription on Local, where the two flags could end up set in a different order.

Local.Connected probably needs to exist as a settable, notifying property on the local model, so that file likely changes too. I should check that Local is created before these subscriptions are wired up, or a handler could hit a null. The unused Prism.Commands using can go. A test should raise both events and check that Local.Connected matches Connected each time.